The desktop UI has fallen out of step with the domain library's enums, so the build is broken. The file manager code that gathers documents under a folder's home position, empties the recycle bin, logs change-details history for deleted and permanently deleted files, and rebuilds every document through an empty search-anywhere query still uses enum member names the domain no longer offers. The UI needs to use the current names so it builds again. Deleting, permanently deleting, emptying the recycle bin and the bulk rebuild should all behave as before, and the audit history should be recorded under the right operations.

There are four kinds of reference in this manager that the domain enums no longer recognise. Two folder-content queries, one under a node's home folder and one under the recycler bin node, pass PropType.PropertyDataTypeEnum.Short as the data type of the NodeFolderPosition property. The bulk rebuild calls Select_Document_Info_Ids_BySearchAnywhere with PropertyDataTypeEnum.String. The two change-details history calls, made when the session IsVersCompliant, pass UserLogOperationTypeEnumList.DeletedFiles and PermanentlyDeletedFiles. The other edits that go with this one point the same way: VarChar and Alpha become TEXT, IO_Template becomes EForm, Email_Metadata becomes EmailMetaData, and AccessMetaData becomes INDEXES_ACCESSED. So the data-type enum now seems to use database-style names such as INT and TEXT, and the log operation enum has members named for change details.

My plan is to update the call sites to the current members: INT for the folder-position lookups, TEXT for the search-anywhere call, DELETE_CHANGE_DETAILS for the delete history, and DELETED_PERMANENTLY_CHANGE_DETAILS for the permanent-delete history. I could instead add the old names back to the domain enums as aliases. I am not doing that, because it keeps two vocabularies alive and the other desktop files are moving to the new names anyway. I am also not replacing the enum arguments with raw integers, because that would hide the meaning at every call site.

The part that needs care is what these values mean at runtime, not whether the code compiles. The data type passed with the NodeFolderPosition filter probably decides how the stored value is compared in SQL. INT has to match how HomeFolder is actually stored, or the home-folder gathering and the recycle-bin emptying could quietly return nothing. That would leave documents behind, and PermanentlyDeleteFiles would run on an empty list. The same question applies to TEXT in the rebuild query, where an empty search string is meant to match every DocumentInfo document. I also still need to look at how SaveChangeDetailsHistoryToObjectList uses the operation type. If the change-details members map to different stored codes than the old file-level ones did, existing audit reports that filter by operation could split or miss entries.

Beyond this file, every other desktop reference to the removed members has to move in the same pass, or the project still won't build. I should search for any leftover Short, String, DeletedFiles or PermanentlyDeletedFiles uses in this project, and not assume the files already touched are the only ones.

Tests should check the behaviour. Emptying the recycle bin should permanently delete the same documents it did before. Deleting a folder should still find its home-position documents. The rebuild should report a document count that equals the number of documents. With vers compliance on, delete and permanent delete should each write history rows under the expected operation types.